Password-protected archives written by this library set their check byte from the modified time without saying so in the entry flags, so other zip tools can reject the correct password. Reading also accepts either check byte, so more wrong passwords get past the early check. Archives should follow the standard rule, and reading should check only the right byte.

When an encrypted entry is opened, the code decrypts the 12-byte header. It then accepts byte 11 if it matches either the high byte of `_crc32Value` or the high byte of `_lastModifiedTime`. The writer takes the check byte from the time but does not set flag bit 3, so tools that follow the flag compare against the CRC and fail. Because the reader accepts two candidates, a wrong password passes the check about twice as often. The writer is being changed to set bits 0 and 3 for encrypted entries and to write a data descriptor before the central directory. So on read I pick one source from the flags: if bit 3 is set, the time shifted into the CRC's top position, otherwise the CRC. I shift into a Long so that taking `>> 24` And &HFF of either value gives the high byte.

Entries from other tools that set bit 3 keep working, because they use the time as well. Old archives from this library that lack bit 3 will now be rejected, so I should check whether any exist. Tests should cover the following. The correct password opens entries both with and without bit 3. A wrong password is rejected when its byte matches only the non-applicable candidate. A freshly written encrypted entry carries bit 3 and a data descriptor.